The checkout code reads rows from the registration-form and room-inspection tables with explicit casts from the untyped Rows collection to CheckInDataSet.RegistrationFormsRow and HouseKeepingDataSet.RoundsRow, while related cashier code uses `as` casts to CommonInfo4HotelDataSet types. Row access should use the typed tables' own indexers consistently, so that a mismatch between a table's type and the cast target cannot hide behind a cast that only fails when it runs.

In the checkout loop I fetch each registration row with a cast on m_Hotel_RegistrationFormsDT.Rows[k] to CheckInDataSet.RegistrationFormsRow. I fetch the first inspection row with a cast on m_Hotel_RoundsDT.Rows[0] to HouseKeepingDataSet.RoundsRow. The registration-row cast shows up again in the later loop that calls UpdateStatusByRoomNo with 8 for each room. Related cashier code does the same reads with `as` casts to CommonInfo4HotelDataSet row types. The risk is the same in both styles. If a table's declared type and the cast target ever differ, the compiler says nothing. The explicit cast then throws at runtime, and `as` gives null, which fails later at .RoomNo or .Status.

Strongly typed DataTables already have an indexer that returns their own row type. So I index the tables directly with m_Hotel_RegistrationFormsDT[k] and m_Hotel_RoundsDT[0]. Any type mismatch then shows up at compile time. I keep the loops, the Rows.Count guard, the Status != 4 check and the messages exactly as they are.

This only compiles if the fields are declared as typed tables and rows that match what GetDataByRoomNo and the form lookup return, so those declarations still need a look. A test should still block checkout when a room has no inspection row or a status other than 4. It should also confirm that status 8 is written for every registered room.